Callers look up data systems through GetDataSys with a mix of enum names, such as DataSys_User, DATA_USER, DToU_User, DATA_SYS_USER and a cast DataSysManager.DataSysType.User. The month card frame should look up the user data system the same single, consistent way the rest of the UI does, so the lookups stay uniform.

The month card wrapper fetches the user data system with DataSysType.DataSys_User and casts it to DataSysUser. It uses that to read activity 1007's config for the reward rows. Across the UI the same system is asked for under several different names. The project is settling on DataSysID, with DS_USER for the user system, DS_ITEM, DS_WARRIOR and DS_LOCAL_ACCOUNT. So this call moves to DataSysID.DS_USER. I am not adding yet another alias, and I am not keeping the old DataSysType member alive just for this file.

The behaviour has to stay the same. The lookup must still return the DataSysUser, and GetActivityConf(1007) must be read as before. When activity 1007 is missing, only the text fills in and no reward rows appear. I still need to check that DataSysID is reachable from this file's namespaces. I also need to check whether GetDataSys here takes the enum directly, the way the other bare callers pass it. A check should pin that the frame still shows the daily total and the gift and builds its rewards from the same user data system.